The RecentEvents class exposes its two event properties with leading underscores, _AlarmEvent and _CardSwipeEvent. This breaks normal C# naming for public members and reads like private field access wherever callers use them. Rename them to conventional public property names, and update every consumer, the UI and the tests included, so the project still builds and behaves the same.

RecentEvents is a nested holder class. Each instance carries either an alarm or a card swipe. RetrieveRecentEvents fills it by merging the alarm and card lists by Time, with a second branch for when one list is used up. It assigns through _AlarmEvent and _CardSwipeEvent. Those underscore-prefixed public auto-properties are the only oddity here. The logic itself is fine, so I'm only renaming them to AlarmEvent and CardSwipeEvent and leaving the merge untouched. Naming a property after its type is ordinary C# and resolves cleanly, so I don't need to invent different names like Alarm or Swipe.

Because this is a public API rename, every reader has to change too. The UI code that picks _event gives the alarm priority over the swipe, and it needs the new names. So does the test that projects r.AlarmEvent?.Time ?? r.CardSwipeEvent.Time. Anything else that references the old names, such as serialization, reflection or data binding by string, still needs a search, because the compiler won't catch it. The existing test, which checks that merged times come out in chronological order, already pins down that behavior is unchanged once it compiles against the new names.